When the lootbox panel is opened from the main menu for the first time, the "watch video" button appears without its texts. It should be usable and show its label and the bonus points on the very first open, or players won't know what it offers.

The main menu scene builds the lootbox GUI and wires `watchVideoButton` to `WatchRewardVideo`, but it never sets the button's starting state, so it begins interactable. My guess is that `LootboxGUI.Update` fills `watchVideoAvailableText` and `watchVideoPointText` only when it switches the button on because a video is ready. A button that starts on never goes through that switch, so its texts stay empty until something turns it off and on again. That still needs a look to confirm. I could make `Update` rewrite the texts every frame, but the simpler fix is to build the button switched off so `Update` handles it the normal way. I'll leave a short comment saying why. If no video is ready, the button just stays off, which is fine.

The test should open the menu with `LevelWorld.MainMenu()` and click `LootboxButton`. After one `EngineHost.Step()`, it checks that the button is interactable and that the available text reads "Watch a video\nfor lootbox points". It also checks that the point text is "+" plus `LootboxController.instance.LootboxBonusPoints()` plus " Points", and that no exceptions were recorded.